In the main MDI window, clicking the "PASSPORTS" button does nothing, so users can't see the list of passengers with their passport numbers. Clicking the registered-version label or either of the two link labels also does nothing. These should open the purchase form.

In MDIParent1, many toolbar buttons already have Click handlers that call ShowDialog on a form, such as Button14 opening Form_salespersons. Button22, the PASSPORTS button, has no handler. Label_registered_Version, LinkLabel1 and LinkLabel2 have none either, so clicking them does nothing. I'll follow the existing pattern: Button22 opens passengers_list modally. One sub bound with Handles to all three labels opens Form_buy, which keeps the three from drifting apart. MenuStrip_fa_ItemClicked is also not bound to anything. I'll attach it to MenuStrip.ItemClicked so it is wired in the same way as the rest, even though its body stays empty.

A test should raise OnClick on Button22 and then on Label_registered_Version, and check the order of dialogs: passengers_list first, then Form_buy. It should also check that passengers_list actually loads the seeded passenger's passport number from its dataset. Whether the LinkLabels should also have separate tests probably still needs a look.